Several local variables in the boar-riding patches have misspelled or misleading names. In this file, every local holding the player's saddle controller is called `sadle`. That copies the game type's spelling (`Sadle`) into our own identifiers, and it makes the code harder to read and harder to search for "saddle". Please rename these locals to proper English so they say what they hold. Behaviour must stay exactly the same: same lookups, same checks, same mount-state tracking and jump scaling. Only the readability of the patch code should improve.

In this file, several Harmony patches each fetch the player's doodad controller, cast it to `Sadle`, and store it in a local named `sadle`. The first checks whether the rider is on a boar. The second tracks `_saddle` and the stable rider offset while mounted. The third scales `m_jumpForce` by `GetRiderSkill`. The fourth temporarily clears `m_doodadController` and hands the saddle to the postfix through `__state`. The logic is fine. The problem is the name: `sadle` repeats the game type's spelling, and it sits right next to correctly spelled fields such as `_saddle` and `_suppressedSaddle`. That inconsistency slows down anyone reading the code and breaks text searches for "saddle".

The fix is to rename each `sadle` local to `saddle` everywhere it is used: declarations, null checks, `GetCharacter`, `GetComponentInParent<Character>`, the `Invoke` target for `GetRiderSkill`, the `_saddle != saddle` comparison and assignment, and the `__state` and `_suppressedSaddle` assignments. The type name `Sadle` has to stay as it is, because it belongs to the game and the patches depend on it through `typeof(Sadle)` and `AccessTools.Method(typeof(Sadle), "GetRiderSkill")`. Renaming the type is not possible. A `using` alias would only hide it and add indirection. Renaming the locals is the smallest change that fixes readability.

The one real risk is a name clash. `_saddle` is a field, and the new local becomes `saddle`, without the underscore. The comparison `_saddle != saddle` and the assignment `_saddle = saddle` still refer to two different symbols, so the mount-change detection keeps working: a new mount still captures `_stableRiderLocalPosition` from `InverseTransformPoint` and resets `_lastFreeRotation`. I also need to confirm that no method already has a parameter or local called `saddle`, because that would cause a compile error or silently shadow it. None of the methods here appear to have one. Since `__state` is bound by Harmony by parameter name, not by what the local is called, renaming the local does not affect it.

The same naming cleanup should probably reach the other files at the same time. One file has a `sadles` array taken from `GetComponentsInChildren<Sadle>` that should become `saddles`. The plugin class has several vague names: `oldShiftOperatorDescription` for the Ctrl+E dismount check, `targetedObject` for whether the hover target is the boar's own saddle, `typedPlayerName` for the Base64-encoded name, and `player_znv` for the player's `ZNetView`. These should get descriptive names in the same pass so the naming across the mod stays consistent. None of them are serialized config keys or preference-key strings, so saved data is unaffected.

Because nothing changes behaviourally, the main check is that the project compiles. It is also worth a quick in-game smoke test covering four things: mounting a boar, jumping at different riding-skill levels, hovering while mounted so the suppressed doodad controller is restored by the postfix, and dismounting and remounting so `_saddle` picks up a fresh offset.